Several scripts use placeholder local names like `phrasetrans`, `num`, `flag`, `a` and `@object`, which say nothing about what the value holds. In the vehicle screen setup, the local that holds the transaction status transform should be named for what it is. Readers should not have to trace each use to understand it. Behaviour must stay exactly the same.

In the vehicle screen setup, the code finds the "TransactionStatus" child of `xForm` and keeps it in a local called `phrasetrans`. It then uses that local to fill in `transactionStatus` (its gameObject) and `transactionStatusText` (the `Text` on its first child). The name is unclear. It suggests a phrase rather than the transaction status. I'll rename it to `transactionStatusTransform` so it matches the fields it feeds.

I'm keeping the local rather than calling `Find` twice. Calling it twice would repeat the lookup and the path string. This is a pure rename that stays within the method. The `Find` path, the `GetChild(0)` index and the assignments stay as they are, so nothing in the scene changes. The same cleanup is going into the pickup, coin, crash-effect, oscillating-mover and start-screen scripts. A test that compiles the scripts and opens the vehicle screen with its status text set up is enough to cover it.